This frmAccLoadDlg code no longer compiles. It still calls helpers through DatabaseHelper, compares the enumeration mode against the old ENUMERATION_MODE values, calls AddNodesForShares unqualified, and imports DomainTreeForms under the NTFSAuditorDomainScanner namespace. Other forms now compare ADConnectionManager settings against the shared enums in NTFSAuditorCommon.mGlob. This form should use the same helper module and enum values so the scanner project builds. Loading a scan profile or expanding a domain must behave as before, choosing Active Directory or browser-service enumeration consistently with BrowseComputersForm and AccountSelection.

The profile-fill routine in frmAccLoadDlg locks window updates on the tree's form and sets mGlob.Processing. It then reads saved profiles, domains and computers for each profile. At the end it unlocks and clears the flag. The domain-expansion routine follows the same lock and flag pattern. It branches on ADConnectionManager.EnumerationMode: LDAP goes to PopulateDomainComputers, NET enumeration with user credentials goes through GetBindingCredentials and ShowStatusEnumeration, and everything else falls through to AddNodesForShares. Every helper call goes through DatabaseHelper, and the mode checks use ENUMERATION_MODE.LDAP_ENUM and NET_ENUM.

The helpers and enums have moved. BrowseComputersForm now compares against NTFSAuditorCommon.mGlob.ServerEnumeration.ActiveDirectory and BrowserService. AccountSelection calls DomainScanFunctions.Quotes and imports plain DomainTreeForms. This file still uses the old names, so it breaks the build. I will rename the call sites: LockWindowUpdate, GetSavedProfiles, GetDomainListForScanProfile, GetComputerListForScanProfile and Quotes all become DomainScanFunctions members. LDAP_ENUM maps to ServerEnumeration.ActiveDirectory and NET_ENUM maps to ServerEnumeration.BrowserService. The import changes to DomainTreeForms. The AddNodesForShares calls become DomainTreeForm.AddNodesForShares, because this form no longer resolves that method unqualified.

I could add a local DatabaseHelper shim or keep a private ENUMERATION_MODE alias, which would leave most of the form untouched. I am choosing not to. A second enum would have to stay numerically in step with ServerEnumeration. If it drifted, this form could take a different branch than BrowseComputersForm for the same setting. Comparing directly against the mGlob enum keeps the mode decision identical everywhere. The Zap call on tblADServers keeps its filter string; only the Quotes owner changes.

The part that needs care is GetBindingCredentials. Until now its result gated the whole credential block, and an Else branch handled the user pressing cancel by doing nothing. I am turning the call into a plain statement, so the stored credentials, ShowStatusEnumeration and AddNodesForShares now run unconditionally in that branch. That only makes sense if the relocated GetBindingCredentials no longer reports a result to act on. I need to confirm its new signature. If a cancel can still be detected some other way, for example through empty strTempUserName, the domain might be enumerated with blank credentials when the user backs out. That path needs a look before I rely on it.

The lock and the Processing flag must stay paired in both routines. Taking the lock, setting the flag, clearing it and calling LockWindowUpdate(0) at the end remain in place; only the class that owns the calls changes. Nothing I add may return early between them. The other partial of frmAccLoadDlg is dropping its ServerName, ReferenceTreeNode and ISScanProfile properties. Those members are probably declared elsewhere in the class now, and I should make sure they still resolve there.

A test should open the load dialog with a saved profile and check three things: the domain and computer nodes appear, the "no profile" entry is added only once across repeated fills, and the window is unlocked afterwards. Expanding a domain in Active Directory mode should reach PopulateDomainComputers. In browser-service mode, a domain with a binding should produce shares. A domain with no binding should be removed from tblADServers and, if it ends up as "domainerror", show "No Servers/Workstations found". Cancelling the credential prompt should be exercised explicitly so that whatever behaviour it now has is deliberate.